The after-the-fact entry screen's handling choices are only "Print Check" and "Do Not Print Check". They say nothing about how the entry's taxes and net check are settled. Users need to pick between typing the taxes themselves, having social security and Medicare worked out for them, entering the net check, or using a previous check. Without that, an after-the-fact check cannot record the right withholding.

Today listATFHandlingMethod holds two strings about printing, and it feeds the method choice on PR_ATFEntriesNew (ComboBox1). The screen's calculation code is meant to branch on how the user wants the taxes handled. A print/no-print pair gives it nothing to branch on, so the index the user picks carries no meaning for the tax work. I am replacing the list with four ways, in this order: "Enter Taxes", "Calculate Social Security and Medicare", "Default Net Check", "Previous Check". The form probably reads the choice by SelectedIndex, so the order matters, and a comment will pin down what each index means. For the net-check way, the first deduction takes the gap.

Other pieces need to change alongside. The wage slots in PR_ATFEntriesNew move to the FICA, MED and SDI flags with TaxMethod. The Load and KeyDown handlers need their Handles clauses so they actually run. A test picks index 1 for a 500.00 entry and checks the saved check: social security 31.00, Medicare 7.25, net 461.75. Anything else that compares against the old strings still needs a look.